A Relevo armed with a Bastion, as bots are, does not have its weapon mounted on the Bastion seat of its shoulder base. The seat should be found so the weapon sits where it belongs, and a hangar test should guard this.

When RelevoShoulderBases builds each shoulder base, it creates a top seat and a second seat for the Bastion, placed at x of .1475 or -.1475 depending on the side, and .18 up. That second object is named "Asiento Bastón", which misspells the Spanish word for Bastion. Whatever resolves the seat, probably BastionSeat, likely looks it up as "Asiento Bastión". If so, the lookup returns nothing and the Bastion never lands on the seat. I'll fix the name where the object is created. Making the lookup accept both spellings would only hide the typo, and the correct spelling is the one the rest of the code should expect. I still need to check that nothing else searches for the old spelling.

For the test, I extend the existing hangar test. It uses a copy of the human profile, so the earlier checks on saved experience are not disturbed. I grant a Bastion of energy 6 through BotArmory, mark mech 9 as owned, preview the Bastion on side 0, and select mech 9 in the arena loadout. The test then asserts that BastionSeat on the human mech's transform for side 0 is not null. That pins the outcome the way bots reach it. Side 1 uses mirrored placement, and I'd expect it to behave the same way, but this test does not cover it.